Once an enemy is hit, it keeps chasing the player forever. The chase should last a short while after the most recent hit and then end, and each further hit should restart that window rather than stack or leave a chase running.

When the enemy takes damage, it calls StopCoroutine(ChaseTime()) and then StartCoroutine(ChaseTime()). ChaseTime sets chaseActive to true, waits 3.5 seconds and returns without ever clearing the flag, so the chase never ends. Even if I add the reset, the stop call does nothing useful. Calling ChaseTime() creates a new enumerator, and the stop targets that fresh object, not the coroutine already running. The old timers would keep going, and an earlier one could turn the chase off while a later hit's window is still open.

I'll start and stop the coroutine by name instead, so the stop really cancels the running instance. I could also keep the Coroutine handle in a field and stop that. Both work, but using the name is the smallest change. ChaseTime then sets chaseActive to false after the wait. Other code probably reads chaseActive, and that still needs a look. A test should check that after two hits spaced apart, the chase ends 3.5 seconds after the second hit.